The catalogue delivery service hardcodes UNC paths for the catalogue archive, the e-catalogue archive and the nShift/Bizbrains output folder. Moving it to another environment or share means recompiling. These locations should come from the application's configuration so each deployment can point at its own folders.

Today CatalogueDeliveryService keeps three const strings holding fixed network share paths: DefaultCatalogueArchiveFolder, DefaultECatalogueArchiveFolder and DefaultNShiftOutputFolder. They probably seed the _catalogueArchiveFolder and related instance fields when the caller supplies nothing. The mappers and other services are moving to the same approach, with appSettings keys read through ConfigurationManager. I will reuse two of their key names, CatalogueArchiveFolder and InventoryCatalogueArchiveFolder, and add CatalogueDeliveryFolder, so one config entry serves every reader of those two. A const cannot hold a runtime value, so these become static readonly fields, initialised once when the type loads. That is fine because app.config does not change at runtime.

The catch is that a missing key now gives null where there used to be a usable default. I still need to check how the constructor falls back and whether anything combines these paths before checking them. A test should confirm that the configured values reach the fields, and it should pin down what happens when a key is absent. Each deployment's config files need the three keys added.